The circle and arc makers accept three clicked points that lie on one line whenever decimal coordinates keep them off it only by rounding, for example (0.1,0.3), (0.3,0.9), (0.2,0.6). This gives a huge centre and radius. Such points should be refused like exactly collinear ones.

Today the circle maker's CheckVertex passes double.Epsilon to MathUtility.IsOnLine3Point for start, pass 1 and pass 2. That means only exactly collinear points are rejected. With decimal input, points meant to be on one line rarely compute as exactly collinear, so they pass and the geometry blows up. I want a named tolerance on MathUtility, OnLineThreshold, at 1E-7. It is measured as twice the triangle area. That sits well above decimal rounding noise and below the smallest real triangle on a 0.001 grid, which is 1E-6. Tuning an ad-hoc literal at each call site would be worse. The arc maker's CheckVertex and the arc shape's CalculateGeometryInfo make the same test, so they switch to the shared constant too. The comments that mention double.Epsilon get updated.

Exactly collinear points still get rejected, since zero stays below the threshold. The points-apart checks that come first stay as they are. A test should feed the rounded-collinear decimal case to ArcMoveMaker and show the click is refused and the phase kept. A similar case for CircleMoveMaker is probably worth adding.